The camera settings code no longer builds against the updated camera SDK. The enum member names it uses for auto exposure, pixel format and gain (for example AUTO_ON/AUTO_OFF, PixelFormatParameter12Bit/8Bit, GainLow/GainHigh) are no longer what the SDK exposes. Please bring this settings routine in line with the new SDK names so the project compiles again. Camera behaviour must stay exactly as it is today for every exposure, format and gain choice.

This routine fills in a cameraProperty object from the dialog's fields. Auto exposure maps _exposureMode to an AutoExposure value. An imageFormat of 1 selects the 12-bit pixel format and sets bit to 14; any other code selects 8-bit. A _gainMode of 1 selects low gain and anything else selects high gain. The enums in the updated SDK are now named after GenICam-style values: AutoExposure.Continuous and Off, PixelFormatParameter.Mono12 and Mono8, and Gain.Low and Hight. The last one really is spelled that way in the SDK, and I have to match it as it is rather than "fix" it. So the old members no longer resolve.

The fix is a straight rename that keeps each mapping as it is. I am not adding a translation layer or changing the conditions. AUTO_ON becomes Continuous rather than Once, because the old value meant exposure stays automatic. The storage value bit, the binning assignments and the comments on format code 1 and the '\0' gain case stay unchanged. The same enums are probably used in other places, such as the frame callback and any code that reads settings back. Those still need a look and the same renaming. A useful test takes each input combination and checks the resulting enum values, confirming that format 1 still gives Mono12 with bit set to 14, and that gain 0 or '\0' still gives Hight.